When com_ms_win32_NMDATETIMEFORMAT_nmhdr is applied, the environment it was built with is ignored. The argument match starts from nothing, so dispatch cannot see any bindings the closure captured. Matching should extend the closure's own environment so those bindings stay reachable.

In apply, the local `Environment env = null;` shadows the environment that the constructor hands to `base(env)`, which is probably kept as an inherited field. So the call `MUtils.mmpat(...z118155, args, env)` passes the null local, not the closure's stored environment. Whatever mmpat builds then probably lacks the captured bindings. dispatch still finds z118155 through `lookupVariable`, but nothing from the outer scope. The same shadowing mistake appears in several sibling map classes, and I'm fixing those the same way.

One option is to rename the local, as some siblings do with `env1` or `localEnv`. Instead I keep the name and pass `this.env` explicitly. That is the smallest edit, it reads clearly, and it leaves dispatch's signature and body alone. If a closure is built with a null environment, behaviour stays as it is today. A test should build this closure over an environment holding a known binding, apply it, and check that dispatch sees both that binding and z118155 bound to the arguments.